Several test classes each keep their own private copy of the same UI test helpers: clicking a tree node, reading a grid cell's text, and driving a modal window. The copies have already drifted apart. These helpers should live in one shared place so every test suite uses a single, consistent version.

ChefiasTests has a private shared ClicaNo. It looks up the VB6Node by key and invokes TreeView's non-public OnNodeMouseClick through reflection, with a left click two pixels inside the node's bounds, then calls Application.DoEvents. ProjetoTests has a near-identical copy that clicks five pixels in. FornecedorTests inlines the same reflection code after an EnsureVisible. Celula and the modal-window helper are duplicated in the same way. I'm moving ClicaNo, Celula and a NaJanela helper into the Sessao module as public members. Each suite then calls those and deletes its private copy, and FornecedorTests keeps only its EnsureVisible step before delegating.

For ChefiasTests, removing the private ClicaNo is enough if the shared one has the same signature and behaviour, which it does. Existing unqualified calls should resolve to the module member, but that needs a compile check. The small offset difference from ProjetoTests probably doesn't matter, since the event args carry the node directly. Still, I'll rerun both suites' tree tests to confirm the node-click handlers behave the same.